The zoom slider control can throw a null reference exception when the slider's value changes before any zoom levels have been set up, for example during initialization. Early slider movements should simply leave Value unchanged instead of crashing the control.

OnSliderValueChanged already ignores slider positions that do not land on a tick, since those have no entry in m_dictTickToZoomLevels. But it reads Count on that dictionary directly. If the field is still null when the slider raises ValueChanged, the handler throws. That can probably happen during construction or template setup, before the zoom levels are assigned. The existing Count > 0 check handles an empty dictionary, not a missing one.

The smallest fix is to add a null check in front of the same condition. A slider event that arrives too early is then treated like an off-tick position, and Value stays as it is, which is the behaviour the comment already describes. I could instead make sure the dictionary is always created empty. That would depend on every assignment site never setting it to null, and I would still need to look at where the field gets set. A guard right here is local and cannot break those sites. I'll also widen the comment to mention this case. A test should raise a slider value change before any levels exist and check that nothing throws and Value is unchanged.